Our SQLite data source breaks when a property is stored under a different column name, through a local mapping file or the column attribute. After inserting, the new identity value does not reach the entity's property. Updates miss changed properties and match old values by the wrong name, and a keyless row with a null column is never matched. Columns declared as decimal or numeric are also reported with the wrong data type. Entities whose database names differ from their property names should save, update and read back correctly, and decimal columns should be recognised as decimal.

The SQLite source mixes two names for each column. Att_Column is the entity's property name. Att_DataSourceColumnName is the name in the database. The SQL text correctly uses the database name, but several calls into the entity use it as well: entity.SetValue after reading max() of the identity column, entity.GetValue in the second update branch, entity.GetDefaultValue in both update branches, and the check against changedColumns. These calls should use the property name. As long as the two names are equal, nothing goes wrong. Once a .local file maps Id to PersonId, or an attribute maps Name to full_name, the identity is written to a property that does not exist. Changed properties never match, so they are left out of the set list, and old values are looked up under a name the entity does not know.

The fix is to key every entity accessor and the changedColumns comparison by Att_Column, and to keep Att_DataSourceColumnName only where a name goes into SQL. The update code itself points this way: the first branch already calls entity.GetValue with Att_Column while the lines around it do not. I am keeping the split, not translating names inside the entity, because the entity only knows its properties.

The branch that builds a where clause from every column (probably a delete or lookup for tables without a usable key) always emits column=@valueN. In SQL, comparing with a null never matches, so a row with any null column can never be found that way. When the default value is null, the clause should read "column is null", the same way the update branch already does. The loop that follows still adds a parameter for every column. I need to check whether Microsoft.Data.Sqlite accepts a parameter that the text never references, or whether that loop should skip nulls too.

GetDBType looks the type name up in the SqliteType enum. Names such as decimal and numeric have no matching member, so FirstOrDefault falls back to the enum's default value, and those columns come back as the wrong type. SQLite gives them numeric affinity, so I treat both names, compared in lower case, as DbType.Decimal before the enum lookup. The comparison is exact, so a declared type like "decimal(8,2)" only matches if the caller strips the precision first. I still need to check what string the column reader passes in. The MySQL source is getting matching NewDecimal handling in its type names and column SQL. Its create table and add index statements also switch to the database column name, so both providers move in the same direction.

Other places in this file that read or write entity values deserve a scan for the same mix-up, especially insert and select mapping, since the tests read rows back through the renamed column.

Tests should pin down several cases. A Person mapped through a .local file, with Id stored as PersonId and Name as FullName, gets Id 1 after Save. Selecting FullName returns the saved name, and a query by Age returns it on the Name property. A keyless Renamed entity, with the table stored as people and Name as full_name, can be created, saved and counted through Pager. Updating a renamed property changes the stored value. A table created with a decimal(8,2) column reports that column as decimal when its column metadata is read back.